Every place that reads a typed device setting passes the raw setting ID and number by hand, such as 0x4200/0 for the function table or 0x1001/0 for the hardware ID, and then casts the result to the matching setting class. The same hex pairs are repeated across many panels and forms, and nothing ties a pair to the class it belongs to. A wrong number only shows up at run time, as a null or a failed cast. Each setting's key should be defined once, next to its setting class, and every lookup should use that single definition.

Today each lookup builds an Mx5SettingKey from literals and casts what Mx5SettingFactory.GetSetting returns. In this file, the device loop reads Mx5SettingFn with 0x4200, Mx5SettingBl3Id with 0x3000, Mx5SettingHwId with 0x1001, Mx5SettingVidPid with 0x4100 and Mx5SettingAppId with 0x4000, all with setting number 0. Some of these come from client.APPSETTINGS and some from client.SYSSETTINGS. The quick-setup path repeats four of them, three against appSettings, which it builds from client.RetrieveAppFile(), and the hardware ID against client.SYSSETTINGS. The comments already say that the cast throws if the factory returns a different setting type. So the key and the type have to agree, but that agreement lives only in the heads of whoever writes each call.

The root cause is that the knowledge "Mx5SettingFn lives at 0x4200/0" is copied into every caller instead of living with Mx5SettingFn. The other callers repeat the same pairs: the EM settings panel, the SC config, the flasher counters, the HWID browse filter, the quick-set button check at 0x5480, and the COM port check. One of them even spells the number 0x0000 instead of 0. A typo in any one of them fails only at run time, and a reader of a call site has to trust the comment to know what 0x4F00 means.

I want each setting class to carry its own pair as SETTING_ID and SETTING_NO. Every call then reads new Mx5SettingKey(Mx5SettingFn.SETTING_ID, Mx5SettingFn.SETTING_NO), so the type in the cast and the type supplying the key are the same name on the same line. The code hints at two alternatives. One is a central table of key constants, but that still separates key from class. The other is a generic GetSetting<T> that infers the key from the type. That one would be nicer, but it changes the factory's API and how it is called everywhere. Per-class constants are a purely mechanical swap with no behaviour change, and they leave the door open for a generic helper later.

Behaviour must stay identical, so every constant has to equal the literal it replaces. I also keep the surrounding logic as it is. That covers the null check on settingFn, the GetFn(3) gate, the rule that the last function-3 device fills the labels, the null handling for settingHwId, and which collection each lookup reads from: APPSETTINGS, SYSSETTINGS or the retrieved appSettings. Some call sites use the fully qualified Mx5Manager.Mx5Settings or Mx5Settings prefix, so the constant reference needs the same qualification to compile. The Mx5SettingQuickSet comparison against Mx5SettingQuickSet.Disable is the one spot where a constant sits next to other static members of the same class. I need to check that the names don't clash there.

Beyond this file, every class used in a lookup needs the pair defined: Fn, Cn, Bl3Id, HwId, VidPid, AppId, EmDataFormat, EmDataPadding, EmDump, EmOps, ScConf, FlasherCounters and QuickSet. Every remaining literal call site across the project needs converting too, so I'll search for "new Mx5SettingKey(0x" to catch the ones I haven't touched. The factory's own type dispatch probably matches on the same IDs internally. It should likely use the constants as well, so the two sides can't drift. That still needs a look. The code comments that name the hex values can stay, since they stay accurate.

A test should pin each class's SETTING_ID and SETTING_NO to the value used today, for example Fn 0x4200/0, HwId 0x1001/0 and QuickSet 0x5480/0. It should also check that for each class, GetSetting on a settings list containing that setting, queried with the class's own constants, returns an instance of that exact class. That is the property the casts rely on.